The control's double-buffered painting breaks once it is resized. The offscreen buffer keeps the size the control had at its first paint. After a resize, part of the control is left unpainted or drawing gets clipped. Painting should always cover the current client area.

Today OnPaint allocates m_bmpOffscreen and _gxOff only when the bitmap is null. So the buffer matches whatever ClientSize was at the first paint and never changes after that. The doc comment on the field even says so. If the control grows, the offscreen surface is too small and the extra area is never drawn. If it shrinks, we keep a stale, oversized buffer.

I could recreate the buffer in a resize handler instead. But checking in OnPaint keeps the allocation in one place, and it also covers a size change that happens before the first paint. So I'll reallocate whenever the bitmap's width or height differs from ClientSize. Before replacing them I dispose the old Graphics and Bitmap, because on a device a leaked GDI bitmap is costly. I'll update the field comment too. A zero-sized client area probably still makes the Bitmap constructor fail, as it does now; that needs a look. A test should resize the control, then check that the bitmap matches the new ClientSize and that the old objects were disposed.